The editor re-parses the TAF text on every keystroke with one kept TafParser, so a half-typed bulletin must never make the parser throw. Today a mean wind speed that is not a number, either unknown "/////MPS" or a slash typed in place of a digit as in "2400/MPS", can throw in the main-part wind checks once a weather group follows. That ends the check silently. Such text should be checked and its faults reported normally.

The program keeps one parser per message type and feeds it the whole editor text after each change. Every intermediate prefix a forecaster types is therefore real input. In the TAF main part, the wind checks that run once there is a weather group probably read the mean speed as a number. With "/////MPS" or "2400/MPS" that read fails and the exception escapes, so the user gets nothing. The fix I want is for those checks to skip or tolerate a speed that does not parse, rather than catching everything at the top. That way the other checks still run and still report. For example, "9999 BR" should still give CombinationIncorrectBrWithVisibility at "BR" whatever the wind speed says.

To pin this down I want two kinds of tests. The first reuses one TafParser and parses every prefix, from length 1 to the full length, of two good bulletins. One is the ordinary Main with TX/TN, TEMPO and BECMG groups. The other uses slashed wind and cloud groups with a TEMPO fog group. This also covers any state the kept parser carries between calls. The second gives the two non-numeric speeds followed by "9999 BR SCT020" and asserts the BR error is still reported. The same prefix sweep is worth adding for the METAR, GAMET, warning, AIREP and SIGMET/AIRMET parsers. I'll fix whatever those sweeps turn up there too.